Other parts of the game cannot tell when a CRM's standard configuration has finished loading for the first time. We need a hook that code can listen to and act on once that first load completes. Later cached reads and reloads should not fire it.

Right now `Standard(reload, ct)` creates a `StandardCrm` and awaits `LoadAsync` on the first call. After that it returns the cached instance, and it fetches again only when `reload` is true. Nothing tells the outside world that the first load happened, so anyone who cares has to poll. I'll add a static `Initialized` event and raise it with `this` as sender right after the first `LoadAsync` returns. It should not fire in the reload branch or on plain cached returns. The other code in this change already favours static events as plain relays, as `UserInterfaceManager.GoToRequested` does, so this fits that style.

Because the event is static, handlers receive the `Crm` instance as sender and can tell which CRM finished. I use null-conditional invoke so nothing breaks when no one has subscribed. One edge case: if `LoadAsync` throws or is cancelled, the event must not fire. However, `standardConfiguration` is assigned before the await, so a later call probably sees a non-null instance and never re-raises the event. That still needs a look.

A test should pin down three things. The event fires exactly once on the first `Standard` call. It does not fire again on a reload or a cached call. The sender is the `Crm` that loaded.